The loop that saves test-to-product mappings for each product builds its overall result with a special case for the first product, which is hard to follow and easy to break. I want simpler logic that behaves exactly as it does now. Every product's save is still attempted. The result is true only when all saves succeed, and false for a null or empty product list.

Today, each iteration stores the result of SaveMapTestToProduct in bSaved. It then sets isSuccess to (iProduct == 0 || isSuccess) && bSaved. The index check exists only because isSuccess has no usable value before the first iteration. I plan to set isSuccess to true inside the non-empty branch, just before the loop. Then each iteration can fold in its own result and the index check goes away. A null or empty arrProducts never enters that branch, so the earlier value of isSuccess still decides that case. That value is probably false, matching the comment, but I should confirm the declaration.

The order of the operands matters. The save call must come first in the && expression. If isSuccess came first, short-circuiting would skip every save after the first failure. A version with isSuccess &= bSaved would also work, but putting the call first keeps it to one line. I'll update the comment so it explains why the order matters.

Tests should cover four cases. If every product saves, the result is true. If a product in the middle fails, the result is false and the later products are still saved. A single failing product gives false. A null or empty array also gives false.